Several local variables in the world generator have names that say nothing about what they hold. A boolean that records whether a settlement layout fits is called `vector`. The settlement positions and road paths are called `vector2Ints` and `list`. The terrain loop builds a throwaway `Vector2Int` only to read back the x and y it was given. This makes the generation code harder to read and review. The wanted outcome is the same generation behaviour with names that describe their contents and without the redundant wrapper. Nothing observable in the game should change.

In the terrain pass the loop already has x and y. It wraps them in a `Vector2Int` and then uses `.x` and `.y` to index `Global.WorldObjectGrid` and to build the `WorldPoint` position. That round trip adds nothing, so I index with x and y directly and pass `new Vector3(x, 0, y)`. The values are identical, so the grid contents and the pathfinder weights written on the next line stay exactly as they are.

In `PlaceSettlementLayout` a bool named `vector` is set when `CheckSurface` passes for the Square layout, or for the Circle layout once its extra condition holds. It is then combined with the `SettlementDistrictChance` roll. The name hides what it means, so I call it `fits`. I leave the switch, both `CheckSurface` calls and the comparison `Global.RND.Next(0, 100) < settlement.SettlementDistrictChance` untouched. The call order to `Global.RND` must not shift, because changing the order of random draws would change which worlds a given seed produces. A pure rename keeps it.

In `PlaceRoads` I rename `vector2Ints` to `positions`, since it holds each settlement's `Position`, and `list` to `paths`, since it holds what `graphConnector.ConnectGraphPoints` returns. I rename them rather than inline the calls. The separate declarations keep the loading-bar setup, which uses `paths.Count`, readable, and they keep the structure close to what reviewers already know. The "Прокладка дорог" label stays as it is.

The same kind of tidy-up runs through other classes: `perks` in GameUI, `good`, `reputation` and `atLeast` in the wife requirements, and `heir` in Player. Those are their own edits. Here nothing outside the method bodies changes: no signatures, no fields, and no public names that other code could depend on. A useful check is a fixed-seed regression test. Generate a world with a set `Global.RND` seed before and after the change, then compare `WorldObjectGrid` types and positions, `PathfinderGrid` weights, which settlement districts are accepted, and the road cells. Any difference would mean the rename accidentally changed logic or the order of random calls.